The file that installs, registers and claims the cloud agent on an onboarding device no longer binds `NorraRia.Internal` and its `IUriHelper` alias to the external library's namespace. That breaks the build or picks the wrong type. It should compile and use the library's types again.

The usings in this file probably sit inside the `CameraCompanion` namespace block. The file already writes `global::Common` and `global::Common.Net`, which points that way. There is also a `CameraCompanion.NorraRia` namespace, as the `ICommunicationAgentService` alias shows. So `NorraRia.Internal` is probably found by searching outward through the enclosing namespaces first. It likely lands on `CameraCompanion.NorraRia`, probably because a matching `Internal` namespace now exists there, and never reaches the top-level library. Both the plain using and the `IUriHelper = NorraRia.Internal.IUriHelper` alias have this problem.

Qualifying both with `global::` anchors them at the root. This matches the pattern the file already uses for `Common`. It is less churn than moving the usings out of the namespace block or renaming our own namespace. `using NorraRia.Communication;` stays unqualified for now, but it still needs a look because the same shadowing could affect it. A build should pin this down, along with a check that `IUriHelper` resolves to the library's interface so dependency injection still supplies the expected implementation.